Ground vehicles in the arena's ground war break in several ways. When a group lands on a spot with no navmesh, the formation spawn hits a null reference. A vehicle whose strategic objective is gone fails while choosing where to guard. A vehicle without a "disabled" effect still tries to spawn one when destroyed. The wreck can end up with a second wreck component. The combat move point drifts once the floating origin shifts. Vehicles should spawn, fight, die and leave wrecks reliably, because the arena depends on them.

The formation spawn calls SpawnGroup for the first element and uses the returned leader's transform to place every other group. SpawnGroup can return null when there is no navmesh at the requested spot. If that happens to the first element, the loop that places the later groups dereferences a null leader. If it happens to a later element, a null goes into spawnedVehiclesTotal and callers walk that list. I'll stop and return the still-empty list when the leader is missing, because nothing else can be placed without its transform. Later groups that come back null are simply skipped. The comment should say that, and that `elements` still must not be empty. Callers of this method probably need a look to confirm they cope with an empty or short list.

For the combat move target, the point is built from the turret target's Position plus an offset, and it is written straight into MoveWorldTargetCombat. The field name and the nearby guard branch both use world space; the guard branch writes MoveWorldTarget through ToWorldSpace. The combat point is probably in shifted Unity space, so after an origin shift the vehicle would steer toward the wrong place. Converting it with ToWorldSpace matches the other branch.

In the guard positioning, StrategicTarget is dereferenced through GetEnemyLinks and its transform with no null check. Once the objective is gone, for example after a capture or removal, that throws. Re-picking an objective here would pull strategic logic into the movement code. Instead the vehicle holds where it stands, setting MoveWorldTarget to its own position in world space. The comment should add that it holds when no objective is left.

On death, the code gates the disabled effect on Data.Effects.HasCriticalEffect but then loads Data.Effects.Disabled. Those are different facts. A vehicle with a critical effect but an empty Disabled path would pass an empty path to Resources.Load and then Instantiate, which fails. Gating on Disabled.Length > 0 ties the check to the thing actually loaded. For the wreck, AddComponent<Wreck> on wreckObj probably creates a duplicate when the wreck prefab already carries one, leaving two Wrecks with only one configured. Switching to GetComponent assumes every wreck prefab has the component. I need to confirm that for the prefabs involved, because otherwise the next line dereferences null.

Tests should run the arena with its ground war. They should check that supply builds groups that drive to enemy targets. Specific cases to pin down are a formation whose later group cannot find navmesh, a vehicle whose objective disappears (it stays put rather than throwing), destroying a vehicle with no disabled effect, and checking a wreck carries exactly one Wreck with the configured TimeToLive. A check that the combat move target stays correct after a floating-origin shift would cover the space fix.